Several economy bugs make a new game feel broken. A fresh player starts with 0 balance instead of the intended 1000. Ammo bought from the shop goes into a counter that the player's shotgun never uses. Walking out of the casino before a casino quest's win target is reached does not fail the quest. Owning a speed item sets the run speed to the raw maximum, skipping the square-root curve that the speed setter uses elsewhere. Each of these should behave consistently so that starting money, purchased shells, casino quests and speed upgrades all work as players expect.

Four separate faults turn up together. In Balance.Start the value comes from PlayerPrefs.GetInt("balance") with no default. When nothing is saved that returns 0 and overwrites the 1000 the field starts with, as the existing comment admits. Passing the current field value as the default keeps the saved balance when there is one and the initial value otherwise. I would rather do that than seed PlayerPrefs somewhere at startup. PatronsText.patronsCount is its own static int, so BayPatrons adds shells to a number only the HUD reads. The player's CharParameters_Kostil.InventarPatronsShotgun stays unchanged. I'll turn patronsCount into a property that reads and writes CharParameters_Kostil.inst.InventarPatronsShotgun. Existing callers such as BayPatrons and PatronsText.Update then keep compiling and now act on the real inventory. The catch is that it needs inst to exist, so any code that touches patronsCount before a player is set up probably needs a look.

In CharParameters_Kostil, the branch that applies the max parameters sets tpc.m_AnimSpeedMultiplier = max_speed directly. The comment there notes that the Max_speed setter uses a square-root curve instead. I'll apply 1 + sqrt((max_speed - 1) / 2) so both paths agree. The knife-item test currently expects 5. On this curve the same case works out to 1 + √2, so that expectation changes.

CasinoController.Close only hides the panel. Nothing tells the rest of the game that the player left, so a CasinoQuest waiting on a win target is never resolved. Close should raise OnLeaveCasino, with a null check so it is harmless when nobody is subscribed. The quest is probably listening for that event to report failure through GTAQuestSystem.

The tests should pin these behaviours down. The casino bet-refusal test can go on after the refused bet: click close with a quest whose wonCount is 100, then assert that OnQuestCompleted reported false. The patrons test should model a new game: rerun Balance's static initializer, leave PlayerPrefs empty and create a player. The label should show "1000". Eleven clicks on buy should then leave the balance at 0, both shown and saved, with 1000 shotgun shells on the player and on the label. The eleventh click must be refused, which covers the edge where the balance exactly runs out.